The level editor's tool panel is laid out with bare numbers scattered through the code: the grid button size, the right-hand margin, the number of tools per row, the header height, and the gap before the next panel. A comment even has to guess what one of them means. Tweaking the layout means hunting down each literal and hoping they stay in sync. I want these layout values to have clear, shared names so they can be understood and adjusted in one place, with the panel looking exactly the same as it does today.

Right now the tool panel setup hardcodes several layout values. Each tool button gets a 64×64 sizeDelta. The panel is anchored 12 pixels in from the right edge. Tools are placed with i % 4 and i / 4, so there are four per row. The method returns startY + 26 + panelHeight + 10 so the next panel starts below this one. The comment there says the 26 "presumably" leaves room for the header, which shows these numbers are not self-explanatory. The panel is built through LevelEditorUILayout helpers like BuildPanelWithHeader and BuildToolIconSlot, so that is the natural home for named layout values: GridButtonSize, RightMargin, GridColumns, HeaderHeight and PanelGap. I still need to check whether they already exist there and add them with the current values (64, 12, 4, 26, 10) if not.

This is a pure rename of values, so behaviour has to stay identical. Both uses of 4 in the grid index math have to use the same GridColumns constant, otherwise column and row would disagree. The comment about index 5 landing at column 1, row 1 still holds with four columns. I will reword the return-value comment so it states what the constants mean instead of guessing. I am leaving the button pitch of 72 and the 8-pixel offset in buttonX and buttonY alone for now. The 72 is probably the button size plus spacing, so changing GridButtonSize alone will not move buttons apart. That is worth a follow-up.

A test should pin down that, for a given startY and panelHeight, the returned Y still equals startY + 26 + panelHeight + 10. It should also check that buttons stay 64×64, that tool index 5 still sits at column 1, row 1, and that the panel's anchored x stays at −12.